The view-model layer no longer builds against the current shared utility library. Message-box calls use enum members the library no longer offers (Stop, PasswordError, Exclamation, Ok). Some files also import namespaces that are gone or unused. The project needs to compile again with the same dialogs shown at the matching severity, so that editing companies, brands and contacts works as before.

In the société télé-coordonnée list, trying to unlink an entry that is not ForContact but whose Content._EstLié is set shows a message box with MessageBoxKind.Stop and MessageBoxReply.OK. The utility library's MessageBoxKind now probably only has kinds like Error, Warning and Information, so Stop no longer resolves. Error is the closest match for "Action impossible…". Elsewhere, PasswordError becomes Error, Exclamation becomes Warning, Ok becomes OK, and EndDialog loses its isOk named argument. I map each old kind to its nearest remaining severity rather than add aliases to the library, so callers stay on one vocabulary.

The ViewModels.Util import here appears to be unused or gone, so I drop it. Without it, the bare ItemViewModel in the base list of TelecoordonneeListViewModel probably no longer resolves to the nested type, or it becomes ambiguous with an outer one. Writing TelecoordonneeListViewModel.ItemViewModel ties RankedListViewModel to the nested item class. The other stale usings (Xrm, Search, Collections and so on) need the same cleanup. The main check is a clean build. A test could confirm that a linked, non-contact télé-coordonnée still stays unchanged and raises an Error-kind box with an OK reply.